The rank country categories are still named after specific markets (Malaysia, Singapore, "Both", plus a "Nationwide" option). The game now ships to other regions, so those names are wrong and misleading for anyone reading or extending the ranking code. The country categories should have neutral, region-agnostic names. The army group level, army group power and map boss ranking checks, and the army group rank windows, should keep recognising exactly the same rank codes as today, so leaderboards behave identically for players. Nothing about which rankings are shown should change; only the naming.

RankModel has three predicates that decide whether a rank type code belongs to the army group family. IsSociatyLVType accepts the bare RankType.ArmyGroup value or ArmyGroup times 100 plus one of three RankCountryType members (Malaysia, Singapore, Both). IsSociatyPowerType does the same for RankType.ArmyGroupPower, and IsSociatyType accepts all three families, adding RankType.MapBoss. The encoding is clear from the expressions: the rank kind sits in the hundreds and the country category in the low two digits.

The need comes from the RankCountryType enum being reworked into neutral members: the three market-specific members become generic player-country slots, and Nationwide becomes an "all" category. Once that enum changes, every reference to the old member names stops compiling, so these predicates and the callers that pass Nationwide have to move to the new names. The rank windows, SociatyRankActivityWindow and SociatyRankWindow, request ArmyGroup lists with the nationwide category for level and power, and they switch to the "all" member in the same effort.

The code itself invites a different approach: since the composite is kind times 100 plus country, I could test _Type / 100 against the kind and drop the member list altogether. I am not doing that. Integer division would accept any low two-digit value, including the "all" category and anything added later, which widens what these checks return true for. A rename should not change behaviour, so I keep the explicit three-member comparisons and only swap the names, mapping Malaysia, Singapore and Both in order onto the first, second and third player-country members.

The main edge case is numeric. These codes are compared against values that probably come from the server, so the renamed members must keep exactly the integer values the old ones had; otherwise a composite like ArmyGroup*100 plus the first country silently stops matching and a rank list is treated as the wrong kind. I need to check the enum definition to confirm the values line up one-for-one, and that the "all" member carries the old Nationwide value for the window requests. Equally, the predicates still do not list the nationwide/"all" composite, and I leave that set as it is.

Alongside this, the RankType enum in another file gains ArmyGroupPower = 3, MapBoss = 4, Personal1 = 5 and LimitTimeRecruit = 6. RankModel already refers to ArmyGroupPower and MapBoss, so those values need to agree with whatever RankType the model resolves to; I still need to check that there is no second definition with different numbers. Any other place using the old country names, such as other rank views or string lookups keyed by those members, still needs a search and update.

A test should pin the integer values of each RankCountryType member, so a future reorder is caught. For each of ArmyGroup, ArmyGroupPower and MapBoss it should assert that the bare kind and the three player-country composites are accepted by the matching predicate, that IsSociatyLVType rejects power codes and vice versa, and that IsSociatyType accepts all nine composites plus the three bare kinds, matching the current results for the same integers.